On Mono, a lookup combo cell that is opened for editing shows the item chosen last, even when that choice was on another row, and not the cell's own value. If the user then leaves without choosing, a wrong value can be stored. The editor should open on the cell's own item, as it does on .NET.

LookupComboBoxCell already corrects one Mono difference: it stores the chosen item's value member where Mono's cell would store the display text. Opening the editor is a second difference. Mono's InitializeEditingControl binds the combo's list and leaves the selection at the bound table's current position, which is whatever was picked last. So after B picks item 5, opening A shows 5 instead of A's 2. Leaving A then probably commits 5 into A. I'll override InitializeEditingControl, call the base method first so the list is bound, then set the editing ComboBox's SelectedIndex with FindStringExact on initialFormattedValue. Matching on the formatted text fits, because that is what the cell displays. If the value is empty, or is not a string, FindStringExact returns -1 and the selection clears. I think that is acceptable.

A test should have B pick 5 and then A open its cell and show index 2. Leaving A should store nothing, leaving the values as 2 and 5. One undo should then leave 2 and 0, proving the choice on B was the last undo step.